When a fixed-width file's last record is missing only its trailing filler, the reader handles it badly. RecordCount leaves that record out, and it returns -1 once the reader reaches EOF. The short last record also gets the wrong record number. Layouts whose last field is an end-of-record marker named "EOR", rather than a dummy filler, reject such a record outright. I want RecordCount to be a fixed, accurate total that includes a last record short only its filler, and that record to read with its correct one-based number.

RecordCount returns mlEOF at EOF. Otherwise it returns fsFixed.Length / Header.RecordLength. The integer division drops a trailing end-of-file byte, but it also drops a last record that is short only its filler, even though the opening check accepts that case. Instead I will count that record where the check already decides it is acceptable, by incrementing _maxRecords in the else branch next to ErrNo 101. RecordCount then returns _maxRecords unconditionally. A total should not change because the cursor moved, so the EOF special case goes, and the comment on the position property must stop claiming that RecordCount also returns -1. I still need to check how _maxRecords is first set, probably from the same integer division, so that adding one is correct.

In the read path, a short read is accepted only when the last field's FieldType is DummyFiller and iRead falls between RecordLength minus that field's length and RecordLength. I am widening the first condition so that a last field named "EOR" is treated the same way. The constructor's partial-record check probably has its own filler test, and it needs a look so both places agree.

The record number comes from PreviousRecordPosition, which is read after the read. With a short read the stream position stops before the next multiple of RecordLength, so that number is probably one too low. Computing it from where the read started, (Position - iRead) / RecordLength + 1, gives the index plus one whatever the read length, which keeps CreateIndex's RecordNo - 1 valid.

Tests should cover a file of whole records plus one record lacking its filler. They should check that RecordCount includes that last record and stays the same after EOF, that the last record gets the right number, that an "EOR" last field is accepted, that a trailing EOF byte is not counted, and that a deeper truncation still raises FixedPartialRecordsException.